Food and daily-target numbers in the XML data are read with the machine's current culture. On a system whose locale uses a comma as the decimal separator, a value such as "0.5" or "4.0" is misread or silently becomes 0. That corrupts scores for players in those regions. Decimal values in the data files should mean the same thing on every machine. The tests should show that loading gives correct scores even when the current culture uses comma decimals.

Today every numeric attribute goes through the culture-sensitive float.TryParse overload. This covers Food's serving fields (calories, fat, protein, carbs, sugars, fiber, vitamins) and FoodData's normalizationPercent and the target, low, high and maximum bounds. Under a culture whose decimal separator is "," and group separator is ".", a string like "0.5" is probably taken as a grouped integer or rejected outright, and a failed TryParse writes 0. The XML always uses a dot, so the data format is fixed and is not a user-facing locale concern. The right fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture at each call. Switching the thread culture globally during load would leak into the rest of the app. While I'm in FoodData's loader, I'll also close the XmlReader once the read loop ends. The comment about missing attributes keeping their earlier value still holds.

The test should make the bug visible, not just pass by luck. I'll clone the invariant culture, set "," as the decimal separator and "." as the group separator, and make it current around Load. I'll also change food A's protein to "4.0" so at least one food value needs real decimal handling, alongside normalizationPercent='0.5'. I'll restore the culture right after loading so later tests aren't affected. The test name should say the expected scores hold under any locale.